When I click Add in the partner list and then close the new, empty partner card with Storno, the app asks "Opravdu odstranit vybraný záznam?". This makes no sense for a record I never meant to keep. If I answer No, the half-made partner stays in SYSTEM_Kontakty. Cancelling a new card should quietly discard the partner, with no question. Deleting from the lists should still be confirmed.

Today `Partner.Delete(ID, Ask)` does four things in order. It refuses if the card's clearance is higher than the user's. It returns `UndeletableVazby` when documents, orders, products or branches point at the partner. Then, if `Ask` is set, it shows the MsgboxTranslated confirmation and returns `Cancelled` on anything but Yes. Otherwise it deletes the row. Because the question lives inside the shared delete routine, the card that throws away a freshly added record probably ends up asking the same question as the list. A No then leaves an orphan partner behind. The cleaner split is to keep the model free of UI. Lists ask on their own before calling. Cards discarding a new record call without any prompt. I am renaming the flag to `Uplne`, True from cards and False from lists, and documenting that the row disappears in both cases.

Every caller that passed `Ask=True` still needs a look. Each must either show its own confirmation or go through the card path, or list deletes would lose the prompt. The clearance and relation checks stay ahead of the DELETE, so a new card that somehow gained relations is still refused. The test should open frmPartneri, press Add, cancel the Karta_Sidlo, and record any dialog. It should assert that no dialog appeared and that no SYSTEM_Kontakty row exists above the previous max ID.